The V79→V20 converters, such as the address abbreviation list, the user-auth track and user settings, and admin IP filtering, reach their middle V30→V23 hop through a short relative name, V30toV23.…. Whether that name finds the v3 converters depends on how it resolves from inside the v4 namespace, so the chain is fragile. It can fail to build or bind to the wrong type. Each V79→V20 chain should always call the V30→V23 converters in the v3 DataConvertV30 layer, so abbreviations, tracks, users and filters pass correctly through V30 and V23 to V20.

The abbreviation converter in the V79toV20.Address namespace chains three hops in CreateCollection, MoveCollection and ConvertItem. The last hop, V23→V20, is written with a fully qualified global::DRADEVIO.bt.psa.v2.DataConvertV23… name. The middle hop is written only as V30toV23.Address.CAbbr. The first hop, V79toV30.Address.CAbbr, is also short. It probably resolves because the V79toV30 converters sit next to V79toV20 under the v4 DataConvertV79.UnityToUnity namespace. The V30→V23 converters live under DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity, so the bare V30toV23 name only works if a using directive or some accidental match carries it there. That is the fragility I want to remove.

I will give the middle hop a fully qualified global::DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23 prefix, written the way the outer hop's v2 prefix already is. A using directive or alias for the v3 namespace would also work. Full qualification matches the style of the surrounding calls, though, and it cannot collide with another V30toV23 name that lives closer. It also does not depend on which usings each file carries. I am leaving the V79toV30 hop short, because it probably resolves within v4. That is worth a quick check.

The types have to line up. The temporary twVar30 is declared as a v3 DataObjectV30 CAbbr, and twVar23 as a v2 DataObjectV23 CAbbr. The v3 ConvertItem takes the V30 result and returns into ref twVar23, so the qualified method must keep that signature. MoveCollection still converts the whole source into a V23 collection first and then moves it into destList from intStartIndex, returning that step's count. I am not changing anything there. The same relative V30toV23 pattern appears in the UserAuth CTrack and CUser converters, including ConvertTrackSetting and the null-target ConvertItem overloads, and in Admin CIPFiltering's ConvertItem and ConvertList. All of them need the same qualification. In CUser, the UserRestriction using directives look unnecessary, and I am dropping them. Other V79toV20 files probably need the same sweep.

The first check is that the project builds with each middle hop bound to the v3 converter. A test should convert a small V79 abbreviation list to V20 and compare the result with running the three hops by hand. It should also check that MoveCollection writes starting at intStartIndex and returns the count from the final step. Finally, it should confirm that ConvertItem fills the caller's dest.